The spike line loader in the Vision project no longer fits the table and data model it has to work with. It still goes through older entry points to reach the shape mark table, to make and fill mark items, and to parse points and empty keys, and it pulls in several namespaces from other layers to do so. It should load a spike line's attributes and reference marks through the current table presenter and item model. The marks it produces must keep the same kinds, positions and adjustments, so that lines loaded from existing files come out as they do today.

Right now the loader reaches the shape mark table by calling TableOfRef directly on the table presenter. For each item of the mark reference it makes a new table item with Create and fills it by calling CopyFrom on the new item with the source item and true. It then moves the copy by rewriting PositionInMarkBase. Points are parsed into DataPoint, the empty key comes from BaseKeys.Empty.Guid, and SourceRegion is written out with its full namespace. To reach these, the file imports Lanvemex.Components.Data.Shape, the Plain serialization and coordinates namespaces, Lanvemex.Data, both Drawing namespaces, and the Turret Plain namespace. In the current model the presenter exposes its tables through a Tables property, a table makes items with CreateItem, and a source item copies itself into a target with CopyTo. So the loader has to move to those calls.

The fix is to follow the model rather than wrap it. The table is reached as tablePresenter.Tables.TableOfRef of ITableRefShapeMark with TableKind.ShapeMark. Items come from CreateItem and are filled by itemRef.CopyTo(refItem, true). The position offset becomes OffsetInStitchesAtShapeLine. I could keep the old calls alive with a small adapter, but that would keep the foreign namespaces in the loader, which is what I want to get rid of. The copy direction flips: the source now writes into the target. The true flag stays in the same place, and I should check that it means the same thing for CopyTo as it did for CopyFrom. Start and end points are parsed as Position<double>. The empty key becomes Guid.Empty, which should be the same value BaseKeys.Empty.Guid gave. I still need to confirm that a Position<double> TryParse on the attribute string exists and reads the same text DataPoint did. With the Plain and Drawing imports gone, SourceRegion can be written by its short name through the PatternData.State import.

The arithmetic on the copied marks must not change. In the legacy branch, the template-name entry has its X shifted by (int)GeometryUtils.VisionLine2Mm * 2. The cast binds before the multiplication, so any fraction is dropped before doubling. Its Y grows by 5. Only an X of exactly 0 is then pushed to 5; a negative X is left as it is. In the other branch, a mark with at least one non-zero side position becomes ShapeMarkKind.SpikeLine and is moved by 1 in X and 5 in Y. Both branches then pass each item to AddRefMarks, which adds it to the table and records its key on the line.

The region attributes have their own edge cases. SpikeLineReserved1Plain and SpikeLineReserved2Plain create an empty-key reference when none exists and set only its region. A reference attribute parsed later replaces that whole value, region included. Switching to Guid.Empty must keep that empty-key behaviour. Parse failures still report LoadAttributeFailed through Loger.Error and return false.

Beyond this loader, the Debug.Assert on tablePresenter only guards debug builds, so Tables must not be null where these branches run. The surrounding types the loader writes into, such as the line's coordinates, points, length and report helpers, need to match the names used here. Call sites of the old presenter and item methods elsewhere probably need the same treatment, and I still need to check them.

A test should load a spike line whose mark reference has several items through both branches, then check four things. The table grows by that many items, RefMarks holds their keys in order, the template-name entry's offset is shifted and clamped from 0 to 5 as described, and the side-position marks end up as SpikeLine, moved by 1 and 5. It should also parse the start and end points and a region attribute given before its reference, and check that a bad region value makes the load fail.